Today the scripted game host cannot be tested against a second copy of itself running in another process. When two copies play the same game, one as host and one as client, `wait` runs frames as fast as it can. The copies then drift apart in time, and the client-side run ends before the host has responded. On the client, the player list from the host becomes bare network users with no masters or bodies, so the meter has no one to attribute numbers to. An empty `screen` also prints nothing, which is hard to check.

The goal is a two-process test in which the client shows the host's DPS numbers.

At present `wait` calls `HostLoop.Run(seconds)` whatever the role. That is fine when a single copy plays alone, but a client and host in separate processes need to exchange messages over real sockets. I want each copy to advance at roughly wall-clock speed. When the role is not "single", I'll step `HostLoop.Frame()` at 60 frames per second against a Stopwatch and sleep whenever I get ahead. There is always at least one frame, even for tiny waits. The test's peer-driving loop will pace frames the same way, so both sides keep time alike. I keep `HostLoop.Run` for single, so existing tests don't slow down.

`OnUsers` currently destroys every `NetworkUser` and recreates them with only id, name, body preference and the local flag. They have no master or body, so hits coming from the host cannot be tied to a player on the client. This is probably why the client's meter has nothing to show. Instead I'll clear out the client's own `_players` through `Despawn` and build each listed user fresh. For each one I `Spawn` a character from `BodyCatalog.GetBodyName` on the Player team, create the network user, set `user.master = p.Master` and `p.User = user`, and add it to `_players`. I no longer destroy all NetworkUser instances wholesale. I still need to check that despawning a character also removes the user object attached to it, or stale users may pile up.

`screen` prints the result of `DescribeScreen`. When that is empty, the peer's captured stdout shows nothing and assertions get murky, so I'll print "(nothing on screen)" in that case.

The test needs to act as a raw joiner, sending the join message from outside the class. That means `JoinMsg`, `UsersMsg` and `JoinMessage` have to become public. The test should start a host in-process on a free port and run the example DLL as a client script. That script waits, presses the meter keys and takes screens, and the test asserts that the client's output contains the host's skill breakdown, for example the primary skill's share and total. Hellos with a wrong protocol or version are worth covering as well.